When historic data from a logger whose data source registered no live probe is mass-added into a new file, each input becomes its own probe carrying the logger's trim. The logger's readings already include that trim, though, so it gets applied a second time. A 3.0 reading with a 0.2 trim comes out as 3.2. The readings should stay exactly as the logger recorded them, and the probe should still show its trim.

Today MassAddHistoricDataNewFile builds a probe for each input ID that is not a live probe. It passes the trim keyed by that ID straight into AddNewProbe as trimTemperature, then calls MassAddReadings. Adding the readings evidently applies the probe's trim. The logger side already adds the trim when it converts the readings (022 does this), so the offset lands twice. The test shows it: the walk-in input with offset 0.2 and a logged 3 expects 3.2.

One option is to subtract the trim from the readings before adding them, but that means rewriting the caller's readings and risks rounding surprises. Instead I create the input probe with a zero trim and collect a deferred UpdateProbeInformation call for each input probe. That call carries its name, limits, disabled flags, trim and trimSetAt. I run those calls after MassAddReadings. The probe then ends up with the real trim and last-trim time, and the readings are left alone. Live probes of the data source are untouched. I also update the doc comment to say the readings already hold the trim.

The test should expect [3] for D7:0 while still checking that the probe's Offset is 0.2. Freezer, with no trim, keeps -19.2 and -19.0.